The Rummy table controller still uses enums that the rest of the client is dropping: the game manager's nested room-type enum, a Rummy-specific card rank with NORANK, and an upper-case WAIT player state. Other Rummy UI already compares against the shared protocol's card rank, and Xito and TaiXiu code is moving onto the same shared types. The table controller should be brought onto the same rank, room-type and player-state values so the client builds and behaves consistently.

Three checks in the table controller use old enums. UpdateMissionMark blanks the mission multiplier to -1 when the room type is above RummyGameManager.ROOM_TYPE.BEGINNERS or the multiplier is 1. The card handler returns early when the rank is RummyCardRank.NORANK. GetPreviousTurnSeat leaves out players whose state is RummyPlayerState.WAIT. RummySeatCardsUI and RummyLaydownZoneCardsUI now compare ranks against the protocol's CardRank.NoneCardrank, so this controller is out of step with them.

For the rank check I write the protocol enum fully qualified, Com.Evlerel.Cydazo.Protocol.Common.CardRank.NoneCardrank, as the neighbouring Rummy files do. A using directive could drag in other protocol names that collide with types in this file. For the room check I switch to RummyRoomType and compare against MISSION_UNCHAIN. That only keeps the behaviour if MISSION_UNCHAIN sits where BEGINNERS did and the order of the values is unchanged, because the test is a greater-than comparison and not an equality. I need to confirm the enum ordering before I trust it. I also reword the summary so it describes rooms without a mission instead of rooms above beginners. Likewise, RummyPlayerState.Wait has to mean the same thing WAIT did.

Other files that still refer to ROOM_TYPE, NORANK or WAIT probably need the same treatment, so I should search for them. A test should check that the mission mark shows -1 for rooms above MISSION_UNCHAIN and for a multiplier of 1, and shows the number otherwise. It should also check that a card with NoneCardrank is ignored, and that waiting players are left out when the previous turn seat is found.